Several scripts in the game, Descansar among them, check their boolean flags by comparing them against a local variable that has been set to true. This adds noise and makes the conditions harder to read. The checks should test the flags directly, and behaviour should stay exactly as it is now.

In Update, Descansar declares a local true_local set to true. It then tests Aceptar==true_local and Cancelar==true_local. Both are booleans, so each comparison gives the same result as reading the flag itself. The local has no other job, and the pattern only makes a reader wonder whether the value could ever be something other than true. I'll drop the local and write if(Aceptar) and if(Cancelar).

The branches stay as they are: Aceptar deactivates Menu, and Cancelar deactivates Cartel. The sound call on "SONIDOS" comes before both checks and is not touched. The same redundant-local pattern shows up in the other scripts: SumarObjetos, Texturas, Esponja, Player, BotonGuiOBJETOS and CogerInt. I'll clean all of them in the same way so the codebase stays consistent. This is a pure refactor, so a test only needs to confirm that tapping the button with Aceptar or Cancelar set still hides the same objects as before.